The data-wrapper classes in the CrestronData layer, the relation collection among them, are full of noise that makes them hard to read and maintain. Every catch block passes an empty object array to LogAndProcessDataException even though no format arguments are used. Several calls cast wrapped System.Data objects to types they already are, or to the internal InternalDataCollectionBase, just to reach GetEnumerator. I want these call sites written the plain way, with no change in behaviour: the same exceptions, messages, enumeration order and wrapper caching. The aim is code a maintainer can read at a glance and change safely.

Right now every catch block in the relation collection calls ex.LogAndProcessDataException with a message string and an explicit new object[0]. The messages are plain literals with no format placeholders, so that array carries nothing. GetEnumerator casts _datarelationcollection to global::System.Data.InternalDataCollectionBase before calling GetEnumerator, and then wraps the result in a DataRelationEnumerator together with this. The cast probably does nothing, because the collection type inherits GetEnumerator from that base anyway. Naming an internal framework type here only makes the code more fragile and harder to read.

There is no functional bug. The need is readability, and the same pattern runs through several sibling files. I want to take the array out of each LogAndProcessDataException call and simply pass the message. This assumes LogAndProcessDataException takes params object[] or has a message-only overload. I still need to check its signature before I rely on that. If it is params, the compiler produces an empty array, so the call is the same as before. In GetEnumerator I call _datarelationcollection.GetEnumerator() directly. The resulting IEnumerator still feeds the same DataRelationEnumerator, so enumeration still resolves items through this collection as it does now.

I could add a helper that wraps the try/catch, or a separate message-only overload. But that is a larger refactor than the task calls for. Keeping each catch block as it is, minus the empty array, keeps the change mechanical and easy to review. I also keep the message text exactly as it is. Callers or logs may match on it, and the task is to change nothing visible.

The same cleanup belongs in the other files. In the column collection I drop the empty arrays, the InternalDataCollectionBase cast in GetEnumerator, and the IEnumerable<DataColumn> cast in AddRange. That last cast is not needed because arrays already support LINQ Select. DataRelation's ChildColumns and ParentColumns lose their IEnumerable casts in the same way. DataTable.ToString no longer casts _datatable to System.Data.DataTable. In the SQLite adapter's FillSchema, the (Cd.DataTable)null in the conditional can become plain null. The other branch is a Cd.DataTable, so the conditional's type is still inferred. I need to confirm the project's C# compiler version handles that inference, and that no overload of LogAndProcessDataException becomes ambiguous once the array is gone.

Edge cases are few. A null message or a null exception behaves the same whichever overload is picked. The DataColumn wrappers built in ChildColumns and ParentColumns are still new instances, not the cached ones, which the comment there already notes. A test should confirm that a failing Add, Clear or indexer lookup still throws from LogAndProcessDataException with the same message. It should check that enumerating the relation and column collections returns the cached wrapper instances in the same order. It should also check that FillSchema still returns null when the provider returns null. The main guard, though, is that everything compiles with no new overload ambiguity.